The counter form does not build: it compares its current device type against a DeviceType enum, but the form's type is now the frmCounter.CounterType enum, which has COUNTER and REMOTE_SWITCH. The counter and remote-switch products need to compile and open from the main window again.

In the counter form's connect and read-back paths, several checks decide which steps only a plain counter gets: the node ID, the checkin interval and the failsafe timers behind relay_mode_supported. Each check compares curType against DeviceType.COUNTER. The rest of the form, including the new settings file and the main window's product list, already uses frmCounter.CounterType with COUNTER and REMOTE_SWITCH. Elsewhere the old COUNTER_STICK member is being dropped in favour of COUNTER. These comparisons are the part still left on the old enum. I will point each one at CounterType.COUNTER. I will not add a shim that maps DeviceType onto the new enum. That would keep two type systems alive for one form.

The logic stays the same. Counters still run these extra queries, and remote switches skip them. I still need to search the rest of the form for any other DeviceType references. A test should open each product from the main list and confirm that only COUNTER queries the node ID and checkin interval.